Every JSON model constructor that reads an array wraps the reader's result in an explicit cast to the element array type before turning it into a list. The cast repeats the element type a third time, next to the generic argument and the typeof argument, and a mismatch only fails at run time. That is noisy and easy to get wrong when fields are added or copied. Reading an array should give back a correctly typed array on its own, so callers never write the cast.

Right now this constructor builds fish_population and working_fish_food by calling JsonClassHelper.ReadArray<T> with the token, an element reader and typeof(T[]). It then casts the result to T[] and hands that to ContainerHelper.CreateList<T>. Because the cast is needed, I take it that ReadArray's declared return type is probably something looser than T[]. The 1.2 model even has a comment warning that the cast, the generic argument and the typeof must all name the same type or the cast throws.

I plan to have ReadArray<T> hand back T[] directly and then drop the cast at every call site. That covers this constructor, the records, lake, base-map and both versioned profile models, plus the other callers that still need a look. I'm leaving the typeof(T[]) argument alone for now. Removing it would change ReadArray's signature for every caller and is a separate cleanup. The 1.2 and 1.3 comments that describe the cast also get trimmed so they don't describe code that no longer exists.

For edge cases, a missing or null array key matters most. With the cast, a null simply passed through to CreateList. I need to confirm ReadArray still returns null or an empty array for a missing token, and that CreateList handles it the same way as before. String arrays such as sponsors, read with ReadString, must also still come back as string[].

A test should build each model from a JObject with populated arrays and check that the list counts and element types match the input. It should also cover a missing array field and confirm the result is unchanged.